On the manager's commercial screen, tapping the Filtrar toolbar button does nothing. The manager should get a search popup that filters the month's orders, for example by payment condition. Without it the toolbar entry is a dead control and the orders cannot be narrowed down.

Right now Filtrar_Clicked dispatches an empty lambda to the main thread, so the click has no effect. The page already keeps primeiroDiaMes, ultimoDiaMes and lstPedidoNotas, which is what a search popup needs. So I want to push a PesquisaComercial popup through PopupNavigation and give it that month range, the order list and the flag 2. I'm pushing it with PopupNavigation, the same way the financial page opens its search popup, and not with regular page navigation. That keeps the gestor screen underneath. The lambda has to become async so it can await PushAsync, and it stays inside BeginInvokeOnMainThread. The usings for the Gestor Caixa, Estoque and LCDR views are probably unused here now, so I'll remove them. I still need to check that nothing else in the file depends on them.

The gestor tests should pin the behavior down. After "toolbar Filtrar", the grouping by condition has to cover orders beyond the month too, À vista and 30 dias with their totals. Typing "fornecedor" in the search box should then cut the list down to the single À vista row. I also need to check how PesquisaComercial reads the value 2 passed as its third argument.